Some code comments point to other parts of the product by bare numbers such as "012", "014" and "011". A reader cannot tell what those numbers mean. The comments should name the components in words, such as the Office add-in layer, the Word add-in implementation and the Excel add-in, so the notes explain themselves.

In the template enum, the doc comment on ReportsToolkitForD365 says that "012" saves its packages with the template information. The comment on Cyledex_AX says that it is the name "014" uses for CyledexAx. In the named-range parser, TaggingElementNamedRangeName, the comments say that TaggingElementManager lives "in 011". These numbers are opaque labels. A maintainer who reads them learns nothing about which component does the saving or the naming.

I am replacing each number with a description in words: the Office add-in layer, the Word add-in implementation, and the Excel add-in. Everything else in each comment stays as it is, including the note that value 1 was picked from the two left free and the "two names, one value" remark. This is a comment-only edit, so enum values and the regex do not move, and no test is needed. I still need to check the remaining files for other numeric references and describe them the same way, so the wording stays consistent.